The tween calls in UpgradeController hand their completion target to iTween as `base.gameObject`, even though nothing in this class hides the inherited `gameObject`. This appears in the character-switch moves, the back button, the shop price update, the social button and the tween-completion handler. The qualifier adds noise to already very long lines and suggests an override that isn't there. I'd like these references written the plain way, consistently across the class, with no change at all to what the tweens do or to when `TweenDone` fires.

Every panel and camera move in this controller except the leftSocialPanel move in `SocialButton` builds an iTween hash with "oncomplete" set to "TweenDone" and "oncompletetarget" set to `base.gameObject`. That covers both character-switch branches, `BackButton`, the price-update method, `SocialButton`, and the single left-panel slide inside the completion logic guarded by `!socialState && !shopActive`. The comment in the first character-switch branch states that `TweenDone` runs once per finished tween, not once per move. That counting has to stay exactly as it is.

The `base.` qualifier does nothing here. Under ordinary C# lookup, a bare `gameObject` inside a MonoBehaviour-derived class resolves to the same inherited Component property. The only case where the two would differ is if UpgradeController itself declares a member named `gameObject`, because then the bare name would bind to that member instead. Before I touch anything, I need to search this class for such a declaration. If `GenericInterfaceController` hides `gameObject`, both forms already bind to that member, so it doesn't matter which spelling I use. The name is unclear enough that I want to confirm rather than assume.

I'll make the edit in this one file and treat it purely as a spelling change. I'll replace `base.gameObject` with `gameObject` in every "oncompletetarget" argument and leave the rest of every hash alone: positions, offsets, `timeForTween`, easetype and callback names. I considered a narrower alternative: pulling the repeated hash into a helper that takes the target object and destination. The near-identical lines invite it. But that would reshape every call site and change how these moves are read and reviewed, which goes well beyond the request. It would also make it harder to confirm that nothing behavioural moved. Another option is to cache the game object in a field. That adds state to save a property access that isn't a concern here. A direct substitution keeps each line comparable with what it was.

Some things must be left as they are. The `RotateTo` calls on the camera use the short overload with no completion callback, so they don't touch the target at all. The leftSocialPanel move in `SocialButton` passes a completion target with no "oncomplete" key. Only the target spelling changes there too; adding or removing a key would change how many `TweenDone` calls arrive. No other file needs to change, and no signature changes, so callers and inspector bindings to `BackButton` and `SocialButton` are unaffected.

The edge cases are the same ones the current code has. Rapid clicks can start overlapping tweens on the same object, and `tweenRun` is cleared in the completion path. Because the target object is identical before and after, the order and number of callbacks don't shift. I still want to scan the whole class for any `base.gameObject` left elsewhere, so the file ends up consistent rather than half-converted.

For verification, a play-mode test should drive one character switch in each direction, plus the back button and the social button. It should count `TweenDone` invocations on the controller's object and confirm the count matches the number of tweens that carry "oncomplete". It should also check that the messages reach the controller's own game object. Otherwise the check is compile-and-smoke: the scene should behave identically, with panels sliding to the same positions and the left panel returning only when neither the social view nor the shop is open.